Map stage buttons that get redrawn after being shown locked or untimed stay wrong. The timer icon stays hidden even when the stage is now unlocked with a time limit. The gray star image can stay hidden when the stage unlocks. Redraws should show both correctly.

The redraw in MapSelectButton only ever pushes visuals one way. When the stage is locked or has no time limit (getTimeLimit() <= 0), it sets timeSprite.alpha to 0, and the comment there even says the timer is never made visible again. The unlocked branch sets the label to stageIndex but leaves grayStarImage alone. So a button that is reused or refreshed after unlocking probably keeps whatever alpha an earlier locked pass gave it. That would explain why the timer and gray star go missing. I'd still check that the locked branch is really what zeroes the star.

The fix is to make each redraw set both values explicitly. The unlocked branch gets grayStarImage.alpha = 1. The timer check gets an else that sets timeSprite.alpha = 1 when the stage is timed and open. I'll update the comment to match. I prefer this to resetting everything at the start of the redraw, because it keeps each decision in one place. A test should redraw a locked timed stage, unlock it, redraw again, and expect both alphas at 1. It should also check that an untimed unlocked stage still hides the timer.